Property lines written as key=value or key:value are read wrongly: the key scan stops only at whitespace, so "name=value" becomes one long key. Keys should end at an unescaped '=' or ':' as well, as the standard properties format expects, with escaped separators kept in the key.

The key-extraction loop in the properties parser walks from pos through PropLine up to PropLength. On a backslash it skips the next character, and it breaks at the first space, tab or form feed. It never checks for '=' or ':', so for a line like "a=b" the whole text lands in the key and the value comes out empty or wrong. That is why '=' and ':' delimited files fail.

The least invasive fix is to add '=' and ':' to the break set. The existing backslash skip then keeps "a\=b" intact as the key, so no new escape handling is needed, and I'll update the comment to match. The code that follows keyPos and finds the value probably already skips an '=' or ':' after optional whitespace, but I still need to check that. A test should pin down "k=v", "k:v", "k = v", "k v" and an escaped "\=" inside a key.